The test that checks favourites and the device address are saved when the main window closes really closes that window. Other tests share the same main window, such as the new upgrade-window test, so this breaks them. The save-on-close behaviour should be checked while the window stays open.

Right now the test fills cmbFavorites with one favourite and sets MyComms.DeviceAddress to "12". It then calls MDIForm1.Close() and reads the registry. Close runs the FormClosing work but also shuts the main window and, probably, its child windows. ShowMainForm only returns early while the form is Visible, so a later test would get a reshown or fresh default instance. Its Load would run again, reread links and favourites, and reopen child windows. xUnit does not promise test order, so the new upgrade test, which relies on frmPosodobitve under the main window, could break depending on what ran first.

I could have every test reopen the window, but that reruns Load and mixes registry state between tests. A better fix is to raise only the closing handler, through the Handle helper, with MDIForm1_FormClosing and FormClosingEventArgs(CloseReason.UserClosing, False). That matches a user closing the window and leaves it open. I still need to check that the handler name matches, that Handle can reach it, and that the handler does not rely on the window actually closing. The assertions stay the same: FavCount "1", Fav#1 Description "Kept", and DeviceAddress "12".